The data table provider has two problems. A query whose timeout is zero or not set is cancelled almost at once, when it should be allowed to run without a limit. A result set that has two columns with the same name fails to load. Both kinds of query should just return their data.

The polling loop waits in steps of 100 ms and stops the query once `w.ElapsedMilliseconds > tSeconds` while `q.Executed` is still false. If `tSeconds` is zero, meaning no timeout, that test is true on the first check after the sleep, so the query is dropped. I'll treat zero or less as "no limit" and only apply the elapsed-time test when `tSeconds > 0`. That is simpler than swapping in a large default value. When building the schema, `dt.Columns.Add` probably throws on a name that already exists. For example, a join can return `Id` twice. I'll skip any name that `dt.Columns` already holds.

The row-filling code after that loop still needs a look. If it copies values by reader ordinal into the table, skipping a column shifts the later indexes. Copying by name would instead put one of the two values into the shared column. Tests should check that a query with a zero timeout finishes and returns rows, that a positive timeout still stops a slow query, and that a result with repeated column names loads into the right columns.